After a manual reconnect through the socket.io balancer, the client no longer reconnects by itself when the connection drops later. Close turned auto-reconnect off, and nothing turns it back on. A successful balancer reconnect should restore the same keep-alive behaviour the client had at startup.

ReConnectToSocketIOBalancer calls Close before the new balancer lookup so the old client gets torn down. Close also clears forceKeepConnection. The doc comment says that flag is never set true again outside Awake. So after the first manual reconnect, the client stays connected but loses auto-reconnect. The next dropped connection is then final until something calls the reconnect path again. The lookup callback either reports OnConnectionFailed when e.url is null or calls socketClient.Connect(e.url).

I set forceKeepConnection back to true in the branch that has a URL, just before Connect. Re-enabling it there and not in ReConnectToSocketIOBalancer keeps it off during teardown and the lookup. It also stays off when the lookup fails, so a null URL does not start reconnect attempts toward nothing. I update the doc comment to match. A test should cover three things: after a reconnect with a valid URL, a drop triggers auto-reconnect; after a null-URL lookup, the flag stays false; Close still clears the flag.